When a room bundle is requested by its scene path (for example "Scenes/R1_Rooms"), the cache does not recognise it as already loaded, so it loads the scene again, and looking it up by path fails. Requests by a path and by a bare scene name should resolve to the same cached bundle.

Right now `LoadBundle` checks `ContainsBundle` with the full name it was given. Only inside the `Application.isPlaying` branch does it reduce that name to its last '/' segment before calling `SceneManager.LoadScene`. The loaded bundle registers under its scene name, which is probably that last segment. A later request with a path therefore misses the cache and loads the scene additively a second time. `GetBundle` does the same thing: it uses the raw name as the key into `_cache`, so a lookup by path fails as well.

The fix is to treat the last path segment as the cache key everywhere. I'll reduce the name at the start of `LoadBundle`, before the `ContainsBundle` check, which also makes the later split in the playing branch unnecessary. I'll do the same at the start of `GetBundle`. A name with no '/' stays unchanged.

The test should visit a section whose bundle is "Scenes/R1_Rooms" and check that it generates its rooms. It should then call `LoadBundle` with that same path and assert that no further `sceneLoaded` event fires. Because the test helper selects its section layout by bundle name, that helper should accept a path that ends with the scene name.